Part pieces such as Component and PricedPart store their inner/outer/center fit as one enum type, but the code that builds and checks them uses a different one. The project probably does not build, and the fit value has no single meaning. One shared fit type is wanted everywhere.

Component keeps its fit in ProfileType, typed as PieceKind, and its constructor takes a PieceKind. PricedPart has the same parameter type and hands it to the base constructor. The callers use SegmentRole instead. The frame builders pass SegmentRole.Outer and SegmentRole.Inner, CalculateSingle takes a SegmentRole, and the material-list code compares ProfileType with SegmentRole.Inner or SegmentRole.Center. C# gives no implicit conversion between two enums, so these calls and comparisons probably fail to compile. Even if they did compile, two types for one idea is fragile.

I will not add casts at each call site, since that keeps two parallel enums that can drift apart. I am moving everything onto one enum, Fit. That means the Component and PricedPart signatures and field change here, and the callers change too: CalculateSingle, the frame builders, and the panel Orientation checks. Fit needs the members eNull, Inner, Outer and Center. Any other code still using PieceKind or SegmentRole needs a look.

A test should pin down a few things. Inner and Outer pieces must get the right lengths in CalculateSingle. Connector kits must still apply only to Inner or Center pieces. The code 2 and 3 lookup must still skip Inner pieces.